When the slot machine awards an item, the reward lookup only finds the player's inventory item if it happens to be a new wheel. For any other reward type, the matching inventory item is never found. Rewards of every type should resolve to the correct inventory item.

In this reward-handling block of SlotMachineUIManager, I read the subtype from currentReward via GetEntitySubtype(). I then ask InventoryData whether it holds an item with that subtype. The type passed to both HasItemByTypeAndId and GetItemByTypeAndId is hard-coded to EEntityType.NEW_WHEELS. A reward of any other entity type either misses its own item or, if the ids collide, picks up a wheel item with the same id. Either way, chest ends up null or wrong, and the "if (chest != null)" branch misbehaves.

There is already an entityType local in scope, and it is probably set from the same reward just above. Using it in both calls keeps the check and the fetch consistent. I should confirm that entityType is really assigned from currentReward before this point and not left at a default.

A test should award a non-wheel reward whose item exists in inventory and check that chest is that item. It should also check that a wheel reward still resolves as before.